The event sink helper sits in its own GUM_ELSDLT3 namespace and refers to the notify and error data types through that namespace. The rest of the interop library uses a different namespace. Move the helper into the library's namespace so it builds with the library and can be tested against the library's event interface.

Right now the sink helper is declared in namespace GUM_ELSDLT3. OnNotify and OnErrorInfo qualify their parameter types as GUM_ELSDLT3.IGUD_NotifyData and GUM_ELSDLT3.IGUD_ErrorInfo. The library's event interface IGUM_Event, the event delegates and the empty IGUD_* data interfaces all live in Interop.GUM_CalvetixQTFL. So the helper's signatures name types that the library doesn't declare. It probably can't implement the library's IGUM_Event either.

I could add a using directive or re-declare the types under GUM_ELSDLT3, but that would leave two homes for the same contracts. Renaming the namespace to Interop.GUM_CalvetixQTFL and dropping the qualifier is simpler, because the IGUD_* names then resolve locally. The remaining methods already use only strings, IntPtr and ints, so they need nothing else. I still need to check that the helper's delegate fields use the IGUM_Event_*EventHandler types from the new namespace. A test should create the helper and wire each field ending in "Delegate". It should then invoke every IGUM_Event method on it and assert that all 10 calls reach the matching delegate, in order and with the same arguments.